Flashing a device through STM32CubeProgrammer has to work the same way on Windows, Linux and macOS. Right now each operating system's binding to the programmer library is separate, and only part of the API is reachable through it. The Linux and macOS bindings have no way to read device memory or release file data that the library allocated. The flashing code should be able to call one set of operations and have the right native library handle them on whichever OS it runs on.

At the moment the Linux binding declares private imports from CubeProgrammer_API.so for most of what the programmer needs: setLoadersPath, setVerbosityLevel, setDisplayCallbacks, the DFU listing and connect calls, disconnect, getDeviceGeneralInf, writeMemory, sectorErase, execute and fileOpen. Only CheckDeviceConnection, GetStorageStructure and the freeLibraryMemory wrapper are exposed as overrides. readMemory and freeFileData are not declared at all. Because of that, a driver that works through an abstract API class cannot reach most of these functions, and it cannot read memory back or free what fileOpen returns.

I'm adding a common abstract StCubeProgApi with one operation per native call. Each OS class overrides every member as a one-line pass-through to its private import, so the driver never branches on platform except to choose the class. The alternative, letting StCubeProg hold DllImports for each library name, would mix three bindings into one class, and the split that already exists fits the per-OS approach better. On Linux I declare readMemory with a ref IntPtr so it receives the buffer the library allocates, and freeFileData with an IntPtr. SetDisplayCallbacks passes the struct by ref here. The Windows binding passes it by value, so I should check that by-ref matches the native signature on .so and .dylib. The Mac file gets the identical set against CubeProgrammer_API.dylib. A test should check that each override reaches the native entry point, and that a library that fails to load gives an empty device list rather than a crash.